The river chasm's floor is supposed to fall in steps of a few metres as it runs downstream. Instead it stays flat at one depth, clamped only by the profile. The stepped floor should appear, and every other feature generated from the same seed should stay exactly as it is today.

The loop walks z down from zn.V1 + 10 to from, in steps of 2. It drops the floor when zt - z > pit. But zt starts at from and pit at 0. Since z never goes below from, zt - z is never positive, so the branch never runs. The floor keeps its starting value of Profile - 14, clamped by Min against Profile(c, z) - 10. Setting zt to the loop's start value, zn.V1 + 10, fixes this. Then the first drop comes on the second sample, 2 m downstream, and each later drop waits until the gap passes the drawn pit of 10 to 18 m.

Once the branch runs, it draws values that were never drawn before. If those came from the shared rng, every later draw from it in this massif would shift, and features after the chasm would change for existing seeds. So I give the steps their own stream, Rng.For(c.Seed, "chasm"). A test should check that the floor gets lower going downstream, is never above Profile - 10, and that output after the chasm matches the current output for a fixed seed.